Tapping the video thumbnail on an advisory does not reliably show that advisory's own video. It can open a fixed video that is the same for every advisory, and a single tap can push more than one preview page. One tap should open exactly one preview, playing the link stored on the advisory.

In the advisory view, `OnVideoClicked` sets `IsLoading` and pushes a `VideoPreview` built from a hardcoded YouTube address. It ignores the advisory being shown. The `imv_video` image probably also has a tap path that uses the advisory's `YouTubeLink`. That explains both symptoms: the wrong video, and two previews stacked from one tap. Rather than point the handler at the advisory's link, I delete `OnVideoClicked` and keep one handler that reads the current advisory. I still need to check the view's markup for a `Tapped` binding to the deleted handler, because a dangling reference would break the build or the XAML load.

The test shows an advisory for a user and asserts that `imv_video` is visible. It fires every `TapGestureRecognizer` on the image, as a real tap would. It then waits for `VideoPreview` to be the current page. It asserts that the navigation stack holds exactly one `VideoPreview`, and that the `Url` of its `wb_video` source equals `advisory.YouTubeLink`. Together these checks pin down both the single navigation and the correct link.